The concurrency test that publishes events from several threads blocks the test thread synchronously while it waits for its publisher tasks. It should wait for them asynchronously, in the idiomatic xUnit way, so that it stops tying up a test-runner thread and avoids analyzer warnings or deadlock risk.

EventsPublishedFromSeveralThreadsAreAllKeptAndHandedOn is a void xUnit fact. It starts four LongRunning tasks that meet at a Barrier(4). Each then loops 100000 times and calls Log4NetListener.GetHistory() every 100 iterations. The test thread blocks in Task.WaitAll on an array built with ToArray(). That blocking wait holds a runner thread for the whole run, and xUnit's analyzers flag it. I also don't like a synchronous wait inside an async-capable framework when async is available.

I'll make the method async Task and await Task.WhenAll. WhenAll takes the IEnumerable directly, so the ToArray() call can go. Keeping LongRunning matters: the barrier needs four truly concurrent threads, and dedicated threads avoid pool starvation. Faults still propagate, since awaiting WhenAll rethrows the first exception, so publisher failures still fail the test. The finally block runs after the await, as before. What the test checks after the loop stays the same. The file probably needs System.Threading.Tasks already, since Task is used.